Our modal dialogs close themselves by hiding, so ShowDialog never tells the caller which button was pressed. Callers must fall back on side flags such as m_bCancel or bResend. The account-picker dialog and its siblings should end with a proper OK or Cancel result. The form must stay alive afterwards so callers can still read the chosen fields, and the existing flags must keep working.

Today the Accept handler in frmMyMails fills in the chosen fields or shows msgbox3, then calls Me.Hide(). Cancel sets m_bCancel and also hides. Hiding a modal form does end ShowDialog in Init, but as far as I know WinForms then reports Cancel no matter which button was clicked. The return value is meaningless, and only m_bCancel tells the two apart. Closing the form instead would risk disposing it before Init reads the fields. Setting Me.DialogResult to OK in Accept and to Cancel in the cancel handler ends the modal loop the intended way. A form shown with ShowDialog is only hidden then, not disposed, so the fields stay readable.

The flags stay exactly as they are, so Init's current check of m_bCancel is untouched. The failure path is unchanged. With nothing selected, SelectedItems(0) throws, the catch logs the error, no result is set, and the dialog stays open. The same swap belongs in the other dialogs that hide themselves: the password, filter, auto-sharing, sensitivity-warning and duplicates forms. Their comments that speak of hiding need rewording too. A test should check three things: Accept yields OK, Cancel yields Cancel with m_bCancel True, and the chosen fields are still readable after ShowDialog returns.